The debug overlay has three problems that show up without a normal round in progress. When there is no current player, it writes "Null" and then stops updating everything else, including the home-golf and ball-ready status that matter most in exactly that state. The random ball placement near the cup hangs the game forever on a course with no fairway or edge near the cup, such as the driving range. The mulligan action throws when there is no current player. The overlay should keep reporting status, give up cleanly on placement, and never crash.

In LateUpdate, the null check on IVGameData.CurrentPlayer sets playerText to "Null" and returns. That return also skips everything after the player block: hgStautsText from IVHomeGolfManager.Instance.HG_Status, readyStatusText from IVGameData.BallReadyData.Status, and the rest. Those values do not depend on a player. They are most useful in the phases where no player is set yet, and right now they freeze on stale text. I am turning the early return into an if/else. The null branch sets "Null", the else branch fills the player fields, and the status lines below run every frame either way. I am keeping target, holecup and rotation inside the else branch along with the player fields. Moving them out is a separate choice, and this fix is about the status lines being starved.

The random placement loop is a bare while(true). It picks a point within 10 units of the cup on x and z and accepts it only if it lands on fairway or edge more than 1.2 units from the cup. The comment already admits it never ends when no such point exists. On the driving range, which probably has no fairway mask near a cup, that freezes the frame for good. I could precompute which cells qualify, but that means reading the mask layout ahead of time, which is more than a debug tool needs. Instead I am adding a try counter. After 1000 misses the method returns before it moves the ball or changes any state, so the ball stays where it is. On a real hole, 1000 tries is plenty to find a valid spot, and the cap only matters in the degenerate case.

The mulligan handler calls Hide() and then increments IVGameData.CurrentPlayer.mulligan. The existing comment says this throws if there is no player. I am guarding the increment with a null check. The panel still hides, and the increment is skipped instead of raising an exception.

For tests, the debug panel test should press G while on the range, run a frame, and assert that the ball position is unchanged. That proves the loop ends and nothing moves. A LateUpdate test with no current player should check that the status texts still change while playerText reads "Null". The mulligan case can be checked by triggering it with no player and expecting no exception. The comments above each spot need updating so they describe the new behaviour.